When a gold invoice is paid on account, there is no way to find the customer account by typing part of its number or name and pressing Enter. The expense screen already works this way. Users should be able to search, pick the right account from the matches, and have the remaining balance and the posting follow that choice.

In FrmGoldInvoice, CmbAccount has handling for its selection changing, but nothing handles Enter in the combo. Typed text therefore never turns into a filtered list of accounts. FrmCarsExpense already searches on Enter through ClsDb.FillAccount, so I am following that pattern rather than inventing another. I considered filling the whole chart up front and relying on autocomplete. That would probably be heavier, and it would behave differently from the other screen. The search only runs when the key is 13, the combo is in DropDown style (which is probably the on-account mode), and the trimmed text is not empty. The query passes the selected currency, the login branch and the user, and it filters to Acc_Kind=0 and the same branch.

While the matches are bound, I set CmbAccount.Tag to 1 and then reset it to 0. That probably stops SelectedIndexChanged from reacting partway through the binding; I still need to check the handler uses Tag that way. After binding I call the selection handler once myself so the remaining amount refreshes. A test should type a partial number, press Enter, pick 210101, sell at 600 and pay 200. It should then check that the remaining and the saved balance both move by 400.